The analysis panes of the isolation module have no way to show their help text. Each pane carries a help topic (its HelpDetail), but nothing on the main isolation view model lets a pane ask for that topic to be displayed. Users should be able to open a pane's help from the pane itself.

Right now IsolationMainVM's constructor only sets Module to ModulesEnum.NS_ISOLATION. The view model exposes nothing a pane's help button could bind to, so a pane's HelpDetail text has no route to the user. The view model does already have ShowInfo, which probably displays a message, so the need is to wrap it in a bindable command. I'll put that command in a small HelpCommands class that takes an Action<string>, rather than writing the command inline on the view model. That keeps the view model thin and matches how the Commands namespace is organised. The view model passes a lambda calling ShowInfo(topic, null, 30) and exposes the result as the read-only property ComandiHelp. I'm keeping the Italian naming used elsewhere in the project.

One edge case is a missing or empty topic. HelpCommand's CanExecute rejects a parameter that is null, empty or not a string, so help buttons disable themselves instead of showing a blank message. The pane XAML still has to bind to ComandiHelp.HelpCommand with the pane's HelpDetail as the CommandParameter; that needs a look. A test should check that executing the command with a topic passes exactly that string to the callback, and that CanExecute is false for null and for an empty string.